When a membership line in the shopping list has already been customised and the user opens the customisation again, then cancels, the earlier customisation should stay exactly as it was. Today the second edit works directly on the stored customisation, so changes made before Cancel are kept anyway. The user's customised values, such as limited units or a remaining unit count, can then change without the user confirming them. The app tests that add memberships from offers should also cover this case: customise once, edit again, cancel, and check that the confirmed values are the ones that reach the server.

In the shopping item view model, the customize command reuses CustomizationViewModel when one exists and creates a new one from the offer only on the first edit. The edit page is therefore bound to the same EditShoppingPageViewModel that holds the confirmed customisation. Cancel closes the page, but the fields have already been changed in place. The fix is for a repeat edit to work on a copy built from the offer, with the name, dates, validity limit, message and a fresh set of activity view models filled in from the current customisation. Only OK should make the copy count. Copying is simpler than snapshotting and restoring on Cancel. It also leaves the first-customise path, including the offer rename, as it is.

In this test file, AddMembershipAsync customises an item only when a customise action is passed, and it always confirms with OkCommand. I want an optional second action that reopens the customisation, applies its edits, and cancels with CancelCommand. I would rather not copy the whole customize block, so I loop over the pairs (customise, OK) and (cancelledEdit, Cancel), skipping any whose action is null. Callers that pass nothing, or only customise, behave as before. The order matters: the cancelled edit runs after the confirmed one, so it is a second customisation of an item that is already customised. That is exactly the path that shared state before.

In the existing test, the customised membership sets every activity to limited units with "3" remaining. The cancelled edit will set each RemainingUnitCount to "9". If the cancel leaked, the saved activities would show 9 and not 3. I should make sure the test's later assertions are checked against the units the server and the client's list end up with, and that they expect 3. The assertion that every remaining count is positive would pass either way, so it alone does not catch a leak. The test comment needs updating to mention the cancelled second customisation.

One edge case is a cancelled edit passed without a customise action. The loop would then open the first customisation and cancel it, which is a different path. No caller does that yet, so I'll leave it. The copy also has to preserve IsDeleted and the MembershipActivity link, so that confirming an edited copy still maps to the right rows.